The comments in the profile import, add and edit methods refer to calls by the unclear names "akp", "rk", "rj" and "akn", which match nothing in the code. Make them name the real methods (Load, Import, Edit) so readers can follow the failure and cancel paths.

The profile import flow calls laduj.Load on the row's "Soubor" value and then laduj.Import. The comment above it describes the two failure paths with the labels "akp" and "rk", which are unclear and appear nowhere in the code. The summaries on AddProfile and EditProfile have the same problem: they speak of an "rj prompt" and of "akn" returning false. From the summaries, both refer to the edit prompt. Behaviour is fine. Only the wording misleads.

I am changing only comment text and leaving the logic alone. In the profile import method the two paths become Load failing, and Load succeeding with Import failing. In AddProfile and EditProfile the prompt and its false return become Edit. Before settling on "Edit" I still need to confirm that Edit is the method those functions actually call. The other files in this change probably got the same cleanup and deserve a quick look for leftover labels. Since nothing executable changes, there is nothing new for a test to check. A build is enough.